The job refresh code uses local names that don't say what they hold. `stop` marks whether an objective's item was found in the data. `have` counts satisfied needs. `completed` means the job can be turned in, not that it is done. Rename them so readers aren't misled, with no change in behavior.

This method refreshes a job. For each objective it looks for a matching entry by name in `datas` and copies the amount into `CurrentNumber`. A boolean called `stop` remembers whether a match happened, and if none did the count is reset to 0. The name `stop` implies the loop breaks early, but it never does. If several entries share a name, the last one wins. Next, `have` counts the needs whose `state.value` is true. `completed` then drives `globalState.interactable` and `globalStateTag.SetState`. `completed` reads as if the job is already finished, when it only means the button may be pressed.

I'll rename them `found`, `met` and `canComplete`. `found` matches the name I'm using for the same pattern in `AddData`. This is purely a rename: the loops, the `>=` comparison against `job.Objectifs.Length` and the missing break all stay as they are. A test should pin down that the zero-reset for unmatched objectives and the interactable state are unchanged.